Each player poison tick opens a short window, and today every non-player hit that lands inside that window gets the item multiplier. Several enemy or environment hits landing close together can all be multiplied off a single tick. Only one hit per player tick should be boosted, so the item's power stays tied to the player's own poison.

Right now the patch returns early once UnityEngine.Time.unscaledTime is past _tickFromPlayerUntil. Otherwise it multiplies damage.@base by Math.Pow(Multiplier, copies) and increments _boosted. Nothing ever resets the deadline, so the window stays open for its whole duration and each qualifying non-player hit inside it is multiplied. The existing comment even says so. The fix is to consume the window the moment a boost is applied, by setting _tickFromPlayerUntil to 0f right before the multiply. Any later hit in the same window then fails the time check.

I reset it at the point of boosting, not at the top of the method. That way a hit that bails out for another reason doesn't waste the window. The comment needs rewriting to describe the new one-shot behaviour. A test should fire two non-player hits within one tick window and check that only the first is multiplied and _boosted goes up by one.